The comment in EffectHitStop is misleading. It says "the animation slot is set to 3", but the value 3 actually goes into efhvani[tid], the re-hit wait against owner tid. Readers may take it for an animation index. The comment should describe what the code really does.

In EffectHitStop, I loop over the children. For each child whose Game_EffectCtrl efid equals id and whose efoffwf is false, the stop is applied: efhstop gets 20, and the entry at efhvani[tid] gets 3. The comment calls that second write "the animation slot". The entry is indexed by tid, the owner being hit, and seems to gate when the effect can hit that owner again. So it is probably a per-target re-hit wait, not an animation frame. A reader trusting the comment could misuse the field elsewhere.

This is a comment-only fix. I'm rewording that one line to name efhvani[tid] and its role against owner tid, and leaving behaviour untouched. The existing bounds note about tid indexing efhvani still applies and stays. Other places that read efhvani probably deserve a check for similar wording, but nothing new needs testing.